Settings pages that show WPF views, such as the blank settings page and the translation quality assessment category, severity and scoring pages, cannot load in an environment where WPF is not available. Because of this, the whole page fails even when nothing WPF-based is ever displayed. These pages should load normally there, and still build and show their WPF views wherever WPF is present.

Today BlankSettingsPage keeps a BlankSettingsPageView field, and the quality assessment pages keep CategoriesView, SeveritySettingsView and ScoringView fields. A field's type is probably resolved when the page's type is loaded, so where WPF is missing, loading the page fails before any method runs. My fix is to declare those fields as object, with a comment naming the real type. Only the method bodies that actually build or touch the view will then refer to the WPF type. I prefer this to moving the views behind a separate factory, because it keeps each page's structure unchanged and the reference stays local. Where a view is created, I build it in a local variable first. I attach the handlers, host the WinForms control and call UpdateControl on that local, and only then assign it to the field. That way the field never holds a half-set-up view.

Every place that reads the field as a view now needs a cast. In BlankSettingsPage that is activation, which still assumes GetControl has already run, and Dispose, which unhooks Selected. In the scoring page's refresh, a type pattern replaces the null-conditional check, so the "no view yet" case is still skipped. Other files still need a look for similar fields.

A test should load these page types without touching their views. It should also check that GetControl returns a working view, and that Dispose unhooks the handler.